The last-week ranking test in RecommenderTests depends on which other tests ran first. It expects alice's joy to be 1000 when the week rolls over. But another test in the shared SocialLobby fixture plays a match that changes her joy, so the expected ranking and rank point may not hold. Its wait condition can also finish too early. The test should pass reliably in any order.

The test is about the week rolling over. It checks that the standings the week ended with, bob's joy above alice's, become last week's: bob first, alice second, with alice's rankpoint equal to 1000. Before advancing Server.ClockOffset by a week, it never sets alice's joy. Because the SocialLobby fixture is shared, a match another test plays can leave Server.State.Accounts[lobby.Alice].Wallet.joy_value at some other value, and then the order or the 1000 assertion fails. I'll set alice's joy_value to 1000 just before moving the clock, with a short comment saying why. The expected ordering also needs bob's joy above 1000. I'm probably relying on that being set earlier in this test, but it's worth a look.

The wait condition is a second problem. It waits until lastWeekMyInfo.rank is above 0 and the ranker list has a count of 2. Both can already be true from the earlier fetch, so the Tick can return before the fresh responses arrive. Instead I'll pass completion callbacks to SendGetLastWeekRanker and SendGetMyRankAssetInfo that record their results in nullable bools, and tick until both are non-null. That makes the test wait for the actual replies, and the existing order, rank and rankpoint assertions then check the new data.